The data-access classes such as POrderDL, BOrders, TransactionsDLLinq and clsNumberSequencing each sit in one large file. Raw ADO.NET calls and LINQ to SQL queries are mixed together, which makes them hard to navigate and review. I want their members split across files by concern. Every caller must keep using the same class and member names, and behaviour must not change.

POrderDL is a single static class. Most of its methods open their own ADO.NET connection and run one statement. Near the end, a small LINQ to SQL group sits among them: the nested POList row type, GetPONumbers, which lists every order number sorted as strings, and GetPONumbersIncomplete, which filters on Completed == false and a supplier number. I want that LINQ group to live in its own file. Making POrderDL a static partial class lets me move the group out without renaming anything. POrderDL.POList, POrderDL.GetPONumbers and POrderDL.GetPONumbersIncomplete stay reachable under the same qualified names, so grids and combo boxes bound to PONumbers need no edits. Pulling the group into a new standalone class would force changes on every caller, so I am not doing that.

Every part must be declared partial in namespace EldaRia, or the build fails. I am doing the same to BOrders, TransactionsDLLinq and clsNumberSequencing. In clsNumberSequencing, GetListByPrefix and the gap check still open a FeroxDataContext, so I am switching them to MelvinixDataContext. The moved bodies must stay textually identical, so the string sorting and the way a null SupplierNumber reaches the query are untouched by the move. The build is the first check. A test should then confirm that both listing methods return the same rows and order as before, and that POList keeps its name and its PONumbers property.